When a player opens another player's collection map, the reply already carries that player's collection entries, and the server now also sends that player's profile in it. The client ignores the profile today, so the visited player's name, ranks, alliance and crest are not available with the visited map. They only arrive if a separate profile request is made. The visitor profile should be filled from the collection map reply as well, with the same result as when the profile is fetched directly, so that the visited map and its owner's details match.

Right now the profile command, on a reply for a profile requested by account id, calls PlayerProfileModel.InitVisitorProfile inline. It passes the name, infamy and fighting pit points and ranks, adventure stars, xp, level, alliance fields and an allianceCrest value. That crest is built from the proto somewhere earlier in Execute, probably shared with the own-profile path. GetVisitorCollectionMapServerCommand only stores the entries through CollectionMapModel.SetVisitorCollection. It never reads the new playerProfile field that is now on the visitor response.

I'll pull the visitor initialisation into a public static helper on the profile command that takes the model and a PlayerProfile, and have it build its own AllianceCrestVO. The crest gets filled from icon and the two colours through ProtoHelper.ConvertColor only when allianceCrest is non-null, so a player without an alliance gets an empty crest rather than a null reference. Both commands then call this helper. I want this over copying the sixteen-argument call into the collection map command, because the two paths must not drift when the model's signature changes. A static helper is enough: it needs no injected state beyond the model, which the caller passes in. The collection map command gains an injected PlayerProfileModel and the using directives for the account namespaces. It fills the profile before dispatching GetCollectionMapVisitorSuccess, so listeners see both at once.

The profile field on the response is optional and defaults to null. I need to check whether the server always sends it. If not, the helper would dereference a null PlayerProfile, and the call likely needs a guard. The crest variable built earlier in Execute may now be unused on the visitor path; I should check that. Tests should check that a collection map visitor reply fills the visitor profile fields and crest. They should also check that a direct profile reply for an account id still does the same, including a profile with no alliance crest.